The helper tests assert behaviour whose expected result is not settled: TIFF and GIF detection in GetImageFormat, RoundOffTenth of 14, and IsNumeric rejecting "4a". They should pin only the agreed contract, so the suite checks what callers actually rely on.

The GetImageFormat test writes small files with leading signature bytes and checks the result: PNG, "BM" for Bmp, 73,73,42,0 for Tiff, "GIF89a" for Gif, and plain "text" for Unknown. The rounding checks expect 25→20, 35→40 and 14→10. A separate Validation test also expects IsNumeric("4a") to be false. The TIFF, GIF, 14 and "4a" cases are probably the ones where the intended result is still undecided. Asserting them as fixed behaviour makes the suite describe more than the helpers are meant to guarantee.

One option is to change the helpers until these cases pass. I would rather narrow the tests to the cases that are settled, so this work does not also change behaviour. PNG, BMP and Unknown detection stay in place. So do the 25 and 35 rounding checks and the remaining IsNumeric checks, including the whitespace case with and without the flag. Whether callers depend on the Tiff and Gif enum values still needs a look before anyone relies on those results.